The jelly grid code in JellysData is hard to follow. Locals are named things like ttx, ddax, tempv, ttJet and Line. A field named getShootJStayPos reads like a method. A mutable delay step is called const_eliminateDely. Several locals are computed and never used, such as ranklen, impjointHold, tshow and j1_v. I want this class cleaned up so names say what the values hold and dead locals are gone. That makes the row loading, elimination and imp bookkeeping easier to maintain. Gameplay behaviour must stay exactly the same.

This class drives row creation, mount jellies, elimination rings and slide checks, and much of it is read through names that hide intent. In the two row builders, addJellys-style and addMountJellys, each loop copies v_index into tempv and then uses only tempv. That copy adds nothing, because v_index is never reassigned inside the loop. The prefab returned by FindJelly is stored in a variable called jellyType, which is confusing right next to tempType, an actual Jelly.TYPE_ID. I will use v_index directly and call the transform jellyPrefab. The mirrored indexing ((v_index % 2 == 0 ? 8 : 7) - h_index) and the position formulas stay character for character the same apart from the variable name.

Several locals are dead. In the init block, ranklen is computed and never read. The row count is also stored in rankhlen only to be copied into maxlen_h, so I will assign maxlen_h straight from m_果冻行数.Length. In the save routine, impjointHold is incremented per flying imp but never consumed, so I drop it while keeping the loop that adds impHost_Type to lastFlyImpList. In the mount-row wrap branch, tshow reads showline and is discarded. In the nullPoint loop, j1_v is assigned and never read. Removing these changes no observable state. One thing to check: RankData.instance and the showline read have no side effects, and they are plain field and array accesses here.

Next, the fields. getShootJStayPos is a Vector3 field, not a getter, so it becomes shootJStayPos. Every reference in upDateSameJelly, the 15-jelly special-eliminate branch, the "擦身而过" mark and the 20-slide branch has to follow, or the class won't compile. const_eliminateDely is the worst misnomer: it is set to 0.4f or 0.045f depending on the path, and on a win it is lowered by 0.1f per ring with a floor of 0.045f. It is a per-ring delay step, so I will call it eliminateDelyStep. I am keeping the existing "Dely" spelling so it matches eliminateDely beside it rather than half-fixing the family.

The smaller renames follow the same rule: name the value by its role. ttx is the row index passed to addMountJellys, so it becomes mountRow. Its wrap logic stays the same: if maxlen_h - m_showh - 1 is negative, it uses maxlen_h - 1 and sets MountJOffsetV to -maxlen_h * v_interval. The parameter tempJ in getNearestNullPoint is a position, not a jelly, so it becomes centerPos. ddax counts destroyed imps and becomes destroyedCount; the Debug.Log text is untouched. In the rotate loop, lastj is actually the element at (i + 1) % Count, so nextj is the accurate name. The black-hole spawn uses ttJet and _jet for a Magnetic, so those become holeTrans and _hole. Line, a local differing only in case from the parameter line, becomes lineZ because it is compared against position.z. The two TextAssets in the dye-texture setup become sourceAsset and paletteAsset, matching their roles in CreateColourfulTexture2D.

I considered going further, for example fixing the "Dely" spelling or collapsing the duplicated even/odd position branches. I am leaving that out so this stays a pure rename and dead-code pass that is easy to verify. Everything I touch is private or local except the getNearestNullPoint parameter name. That method is public, but C# callers only see the name through named arguments, so it is still worth searching the project for any named-argument call to be safe.

There is no behaviour to test beyond compiling and playing a level. The checks that matter are these: rows still lay out in the same mirrored positions, mount rows wrap with the same offset, elimination ring timing on a win still bottoms out at 0.045, and the combo and score popups still appear at the shooter's rest position.